Equality on the JSON-wrapping model types in EvteTo.Bindings.Nsx.Policy.Model ignores letter case, so payloads that differ only in case, such as different string values, count as equal. Their hash codes are still case-sensitive, which breaks hashed collections. Equality should be exact and agree with the hash code.

Right now each model's Equals compares its `_jsonString` with `input.ToJson()` using `StringComparison.OrdinalIgnoreCase`. But `GetHashCode` returns `_jsonString.GetHashCode()`, which is case-sensitive. Two objects that differ only in letter case therefore report equal and still hash differently. That breaks the Equals/GetHashCode contract, and dictionaries and hash sets can misbehave. Ignoring case is also wrong for the data itself: JSON keys and string values are case-sensitive, so {"a":1} and {"A":1} are different payloads.

I could instead make the hash code case-insensitive. That would keep the wrong equality, so I'm switching the comparison to `StringComparison.Ordinal` instead. The same pattern appears in many sibling model classes, AgentStatusCount among them, and they all need the identical switch. I also need to remove or trim the comments that describe case-insensitivity, and keep the notes about whitespace, member order and indented serialization, since that behaviour is unchanged. Tests should check three things: instances differing only in case are unequal, identical text is equal with matching hash codes, and whitespace or order differences still compare unequal.